In UIFrame, the code that works out where a frame starts growing from the last touch uses the names `v` and `v1` for its intermediate points. They say nothing about which coordinate space each point is in, so the screen→viewport→world→local chain is hard to follow. Make it readable with no change in behaviour.

Right now the fade-in setup takes `UICamera.lastTouchPosition` and turns it into a viewport point with `cam.ScreenToViewportPoint`, storing that in `v`. It then turns that into a world point with `cam.ViewportToWorldPoint`, storing it in `v1`. Finally it multiplies by `transfrom.worldToLocalMatrix` to get `beginP`, which goes into `transfrom.localPosition` and `frame._fadeInPos`. The comment above says the touch point is converted into the frame's local space, but `v` and `v1` hide which space each step is in. That is where a mix-up between viewport and world coordinates could slip in unnoticed. Renaming them to `viewportPoint` and `worldPoint` makes each step state its space.

This is a pure rename. The calls, their arguments and the way `beginP` is used all stay the same. I leave the oddly spelled `transfrom` alone because it is declared elsewhere and renaming it widens the scope. Both names are locals, so nothing else needs to change. No new test is needed beyond checking that the frame still grows from the touch point.